There is no test for buying a nitro boost with money mid-race. When the player runs out of boosts, we need to know that a payment that does not go through leaves the count at zero with a failure dialog, and that a paid order actually credits the boost.

The race tests cover starting a race and returning to the menu. Nothing checks the deficiency purchase path while racing, and that path is where money changes hands. I plan to reuse `ToStart` with three `BuyProp5` steps and press `UseAddNitroButton` until `PropDeficiency` opens. The waits of about 2.5 seconds between presses are probably needed for a cooldown between uses, so I keep them. Pressing `PropDeficiencyBuy` without a prepared order should put a `BuyFail` dialog first in the list of open dialogs. `Prop7Count` must stay at 0, which guards against crediting an order before it is paid.

For the paid case, I close everything, wait again and reopen the deficiency dialog. Then I call `AndroidJavaClass.PayNextOrder()` before buying, which is the same way the store tests mark an order as paid. I assert that `Prop7Count` is greater than zero rather than an exact number, because the pack size is a matter of store data. This test should not depend on it.